The public property that exposes a function command's supported default type is misspelled as SupportedDefualtType. Every caller has to repeat the typo, and the name reads badly. It should be spelled correctly without changing behaviour, as part of a wider cleanup of the function command models.

The constructor takes a type string and stores it in OriginalTypeName. It then tries System.Enum.TryParse into SupportedDefaultFunctionCommandType and assigns the result to SupportedDefualtType. If parsing fails, it sets None and logs an error saying the type is not supported. The logic is fine; only the property name is wrong. I'm renaming the property to SupportedDefaultType and keeping the private setter, the fallback to None and the log message exactly as they are. I'm not adding an obsolete alias with the old name, because it would only keep the typo alive.

The same cleanup touches FunctionCommand, where the constructor parameter defaultCommadType becomes defaultCommandType. Every reference to SupportedDefualtType elsewhere in the project still needs a look and must be updated, or the build breaks. Bindings or reflection that use the name as a string also need checking, since the compiler won't catch those. A test should pin that a known type string parses to its enum value and that an unknown one yields None.